The model class still builds its select statement and its attachment-type lookup through the older generic helpers (a reflection-based select builder and a generic Db query). Bring this model in line with the rest of the models. Its base select should read the table directly, and its collection should load through the shared DTO mapping path.

Today `_SelectSQL` delegates to `Utils.SqlSelect(this)`, which builds the statement from the object itself. `TelecomMastAttachmentAttachmentTypes` runs its stored-procedure call through `new Db().QueryAsync<TelecomMastAttachment>`. Other models are moving `_SelectSQL` to a plain "SELECT * FROM " + `_TableName`, and are moving their child collections to `DTO.X(await Utils.V(sql))`. This class should follow the same pattern, so one data-access route is used everywhere instead of the generic mapper. I am keeping the existing SQL string as it is, with the SysDataSP call, session parameters, action value and `@FilterID1=EntryID`. Only the execution and the mapping change.

There are a few things to check. `DTO.TelecomMastAttachment` has to exist and accept whatever `Utils.V` returns. The leading NULL alias column in the query must not break that mapping. Callers that relied on the columns `SqlSelect` chose may now see every table column. A test should confirm the method returns the same rows and field values as before for a known `EntryID`.